In the parse definition import screen, picking a second seller or raw data provider adds its definitions below the ones already listed instead of replacing them. With "import all" ticked, definitions from every source picked earlier get copied too. The nothing-selected check also only catches the placeholder entry, not a list with no selection at all. The definition list should show only the currently chosen source's definitions. The import should refuse to run unless a seller or data provider is actually chosen, so definitions don't land where they weren't meant to.

LoadParseDefinitions(retailerID) fetches the definitions with dbHelper.GetAllParseDefinitionsByRetailer and appends each row to _ParseDefinition.Items. Nothing empties the list first, so each new source choice stacks onto the last. The import-all branch walks every item in _ParseDefinition.Items and copies each by its ItemGuid. So the accumulation is not just cosmetic: it copies definitions of sources the user has moved away from. The simplest fix is to clear _ParseDefinition.Items at the top of LoadParseDefinitions, before the loop. I prefer that to clearing in each caller, since every load path goes through this method. Once that's done, the comments on the method and on the import-all loop that describe the stacking have to be rewritten.

The guards in the shared source-change handler and in the import handler test SelectedIndex == 0 on both _retailer and _RawDataProviderDD. Index 0 is the placeholder, but a combo with no selection reports -1, and that slips past both checks. Using <= 0 treats "no selection" the same as the placeholder in both places. Then the "Please select either a Seller or Raw Data Provider…" message and the import refusal fire consistently. The rest of each check stays as it is, including the _ParseDefinition.SelectedIndex < 0 test unless "import all" is checked.

Tests should pin three things. Choosing one source and then another leaves only the second source's definitions listed. Import-all after switching copies only those. And with either combo at index -1 and the other on the placeholder, both handlers show their message and import nothing. I still need to check whether the source combos can actually sit at -1 on load, and how a selection of the clear-then-reload path interacts with any selected definition.